The serializer write methods for the table types, such as HolySlotRecord, HomeBuildingBaseRecord and the table wrappers that carry serialize_type and max_index, copy every specified scalar into a throwaway numbered local (tmp22, tmp35 and so on) before writing it. That adds noise to code people read, review and diff. The temporaries only pass a value straight to the writer, and their numbering is arbitrary. I want these methods to pass the field values to the writer directly. The bytes on the wire must stay exactly the same for every record and every wrapper.

Right now each optionally-present scalar in the write methods follows the same shape. A `...Specified` check guards a block that reads the property into a `var tmpNN`, writes the field header, and then calls `WriteInt32`, `WriteUInt32` or `WriteSingle` with that temporary. This covers serialize_type and max_index on the wrappers, and record_key, id, stype, sid, fix, base_value, growth and score on HolySlotRecord. On HomeBuildingBaseRecord it covers record_key, id, can_destory, type, level_limit, build_type, count_limit, config_id and level_id. The local is used once and never changed. The numbers on it jump in steps of five and mean nothing to a reader.

The temporary adds no behaviour. These are value-typed scalars, so the property is read once either way, and the header write between the read and the value write does not touch the instance. Passing `instance.field` straight into the writer call gives the same order of observable effects. Header first, then value, still holds, because the argument is evaluated only when the writer call runs. That is after WriteFieldHeader has already returned. The property getters are probably plain auto-properties, so even the read moving to after the header write changes nothing.

I'm keeping a few things on purpose. The temporaries that guard reference-typed members stay, such as `var tmp13 = instance.records` and `tmp87 = instance.common_param` followed by a null check. There the local is doing real work: it avoids reading the property twice and narrows it for the null test. The string fields with their null-omission behaviour stay as they are too, because that logic is not just a pass-through. I'm also not pulling the writes into a shared helper, even though the repeated header-plus-value pairs invite one. That would change the generated shape far more than this cleanup needs. The existing comments stay where they are. Those include the note that growth is a float using the Fixed32 wire type, and the note about negative int32 varints costing 10 bytes.

The edge cases are all about output, and the output stays the same. A field whose Specified flag is set still writes even when its value is zero. A negative int32 still goes out as the long varint form. growth still uses Fixed32 with WriteSingle. The field numbers and wire types in every WriteFieldHeader call are untouched.

The same pattern shows up in the sibling serializer files in the DorneLix namespace. Some of them declare the locals as `bb`, `u`, `t`, or with an explicit `global::System.UInt32 tmp9`. They should get the same treatment so the codebase stays consistent. That includes DrawHeroRecord, DrawPkgRecord and the other record writers. I still need to check the remaining table serializers for the same shape.

A test should pin the bytes. It should round-trip a HolySlotRecord and a HomeBuildingBaseRecord with every Specified flag set. The values should include a negative int32 and a non-integral growth. It should then compare the serialized output against the bytes from before the edit, and check that the deserialized fields and Specified flags match. A second case with all flags cleared should write nothing beyond extension data. For the wrappers, a max_index large enough to need a multi-byte varint would confirm the unsigned path still encodes the same way.